The bundle plugin's admin tab handler runs for every admin tab strip. On pages whose route has no "id" value, it throws an exception that is never logged. On other pages it handles an unrelated id as a product. It should act only on the product edit tab strip and leave other pages alone.

Right now the handler first checks the plugin setting and the licence. It then reads the "id" route value with a plain ToString. When a tab strip is raised on a route with no id, that throws a null reference before the try block, so the error escapes without being logged. When another admin page raises the event with its own id, such as a customer or order id, the code goes on to load a product with that id. That can find the wrong product or throw when the product is missing.

I'll read the id with a null-conditional ToString. Then I return early unless tabEventInfo's TabStripName is "manageproductsettings-edit" and the id is non-empty. Checking only for null would still let foreign ids through, so the strip name is the real gate.

The view component that renders the tab should also stop throwing on product id 0. It should return empty content instead, since the create page has no product yet.

Tests should cover a route with no id, a different tab strip name, and the product edit strip with a valid id.